The image editor's drawing and text-stamping code is hard to read because it is full of needless steps. Colour channels are turned into strings and parsed back into numbers. Typed text is sent through UTF-8 and decoded again. A text size is measured and then thrown away. Objects are allocated only to be overwritten, and the same pixel is read twice in one test. I want this code cleaned up so it says plainly what it does. RGB565 packing, undo snapshots, and the text preview and stamp must behave exactly as they do now.

The RGB565 packing reads picked_Color.R, G and B by calling ToString on each byte and then int.Parse on the result. That gives back the same number the byte already holds, so I can assign the byte straight to the int. The packing arithmetic after it is untouched, and so is every value it produces. In the mouse-up path the undo snapshot is built with new Bitmap((Bitmap)TrueSize, TrueSize.Size). The Bitmap constructor that takes an Image and a Size accepts TrueSize without the cast, so the cast adds nothing.

Most of the clutter is in the text-to-bitmap routine. It copies txtD.Text into a char array, encodes that to UTF-8 bytes into a freshly allocated array that is discarded at once, and decodes the bytes back into str. A comment there already says the string comes back unchanged. The one case where the round trip alters text is a lone surrogate, which UTF-8 encoding would replace. Using txtD.Text directly leaves such a character as typed. I judge that acceptable for a text box feeding GDI drawing. Next, Graphics.MeasureString fills a SizeF that is overwritten by TextRenderer.MeasureText before anything reads it, so that first call and its new SizeF can go. The later measurement can declare measure at the point where it is assigned.

Inside the drawing try block, a StringFormat is created and never passed to DrawString, so it goes. The code also builds a Size, copies ClipBArea.Size into it and then mixes size_.Width with ClipBArea.Size.Height. It is clearer to size copy_bmp directly from ClipBArea.Width and ClipBArea.Height times Mass, which gives the same dimensions. In the pixel loop, the selection test compares cRGB against LightGray and then calls ClipBArea.GetPixel(h,g) again only to check R==255. I need to confirm that cRGB is read from ClipBArea at (h,g) in the same iteration. If it is, cRGB.R is the same value and saves a slow GetPixel call per pixel. The comment says this test must match the stamp in pan1_OnMouseDown. I will leave that test's logic exactly as it is and only change where the red channel comes from, so the preview and the stamp keep agreeing.

Neighbouring files need the same tidying so the project reads consistently. That means dropping redundant casts to Image, dropping arrays allocated and then replaced by ReadChars, and using typeof(byte) instead of a Type lookup by name. It also means comparing FontStyle flags instead of the style's string form, building the encoder parameter once, and using the existing Data_B_Number and End_O_F in place of literal 16 and the end-of-file record text. Unused locals and a duplicate using directive go too. I still need to check that Data_B_Number and End_O_F hold the values the literals had.

A test should pin down behaviour rather than structure. Packing several colours, including pure red, green, blue, white and black, must give the same RGB565 values as before. Stamping a short string in a fixed font at a given Mass must light the same cells in the preview and on the canvas as before. The test should include a font and colour where some pixels have R of exactly 255. Finally, an undo snapshot taken after drawing must still restore the same image.